When settings are loaded, the attenuation status is flagged "nonsense" based on whether the input level is an error state. Attenuation only applies when the input is at mic level. Other states should mark it nonsense, so the stored settings match what the device and UI treat as editable.

Right now, when settings are loaded, this code compares `settings.InputLevel.Value` with `InputLevelStatus.LEVEL_ERROR`. It rebuilds `settings.AttStatus` as a new `ReadOnlyAttStatusProperty` with `IsNonsense` flipped whenever the two agree. That ties the nonsense flag to an error level. But `AttStatusProperty` treats attenuation as meaningful only when the input level is `InputLevelStatus.MIC`. Its enable checks and its setting-applies check both compare against `MIC`. So the two places disagree. I am keeping the same flip structure and changing only the reference value to `MIC`. A MIC level with `IsNonsense` true becomes false, a non-MIC level with `IsNonsense` false becomes true, and matching cases are left alone. Writing a separate rule here would risk drifting from `AttStatusProperty` again.

The comment above the condition still describes the LEVEL_ERROR rule and needs a look. The `TransmitterProperties` using probably no longer resolves anything `InputLevelStatus` needs, so it can go, but the build should confirm that. A test should cover all four combinations of MIC versus non-MIC and `IsNonsense` true versus false. It should check that only the two disagreeing cases are rebuilt, and that the other fields carry over.